In the method that collects a customer's billable orders, the two intermediate lists have names that don't say what they hold. `orderIds1` actually holds orders, not ids. `orderPositions` actually holds orders, not positions. Readers have to work through both queries before they can follow the final union. The lists should be named for what they contain, and the method's behaviour must stay exactly the same.

The method starts from processing positions that have no invoice entry yet and that belong to the customer's order items. It groups them by the order delivery note, takes each group's order, and makes the orders distinct. A second query takes order items of the same customer that are not invoiced and whose product does not go on a delivery note, and projects their orders. The two lists are unioned and returned. So both lists contain `Auftrag` objects, yet one is called `orderIds1` and the other `orderPositions`. Both names mislead.

I'll rename them to `ordersWithBillableDeliveries` and `ordersWithDirectlyBillablePositions`. That matches the existing comment about positions that are billable directly. I'm leaving the queries, the grouping, the `Distinct` calls and the `Union` untouched, because this is purely a rename inside one method and nothing outside sees these locals. A similar naming cleanup is under way in the payment-matching code, where the pattern dictionary gets a name that says it holds the invoice-number item. No test should change its result. An existing test of this method, if there is one, should still show that an order reachable through both paths appears only once in the result.